When the dialed-calls history panel is closed, its history control keeps listening to the shared call history. It still updates and counts new calls after disposal. Closing the panel should fully detach it, so a disposed control no longer reacts to calls or leaks through the history's events.

In its constructor the history control subscribes m_callHistory_NewCall to one of NewDialedCall, NewReceivedCall or NewMissedCall, depending on m_type. It also hooks LanguageService.OnLanguageChanged. Dispose only unhooks the language handler, and the comment admits that the history events stay attached. So the call history keeps a closed control alive and keeps calling its handler, which probably refreshes the title count on a disposed control. I'll unsubscribe in Dispose next to the language handler and update the comment. Removing the handler from all three events is simpler than branching on m_type again, and removing a handler that was never added does nothing.

The test opens the dialed panel with m_cmdDialed and keeps a reference to the ctrlHistory. It then closes the dialer with m_cmdClose and dials a number through the device, so the shared history records a call. The control's m_lblTitle should still read "Dialed calls (0)", which shows that the disposed control ignored the new call.